When Carmen starts with DataDirectory unset, which is how the program's start leaves it, the database check and schema upgrade do not end up working against the same carmen.db in the program's folder. The tables are not reliably created there, and a stray file named "|DataDirectory|carmen.db" may appear. The check should create and upgrade the database in the program's folder, and there should be a test that covers this.

Today the database check in the startup and init code opens AlnofenEntities. Its connection string uses |DataDirectory|, and when that value is not set it resolves to the program's folder. The upgrade goes through DbUp's SQLite provider, and that provider only expands |DataDirectory| when the AppDomain data is actually set. With it unset, the two sides probably open different files, and one of them may be a literal "|DataDirectory|carmen.db" in the working directory. The fix I want is in the startup code, not in the connection string. Right after the CommandTimeout handling and before the first AlnofenEntities is opened, if GetData("DataDirectory") returns null I set it to BaseDirectory. A value someone has already set is left untouched, and both components then agree on the same file.

The test mirrors the program's start. It clears DataDirectory, deletes carmen.db from BaseDirectory, and runs InitCarmenSystem with only the CheckDatabase action. It expects a false result with the "Carmen is niet geinitialiseerd. Start eerst de 'Configuratie'." error. It also checks that dbversion in systemstatus reads "1.3", that the file exists in BaseDirectory, and that no literal "|DataDirectory|carmen.db" file exists. Afterwards it clears both SQLite connection pools so the file can be deleted.